Two problems affect the static helpers that save queue groups and queue group members. First, when an existing member row is changed so that it points to a different queue or a different queue group, saving it adds the new pairing but leaves the old pairing in the table. That membership then exists twice: once under the old key and once under the new. Second, the one-argument update overloads for queue groups and queue group members never release the database connection they obtain. Saving an edited membership should move it, not copy it. These calls should also stop leaking connections.

The update command for tblConfig_QueueGroupMembers is an upsert on the current values of FKQueue and FKQueueGroup. If that pair exists, it rewrites the audit columns (CreatedOn, ModifiedBy, the client ids and so on). If it does not, it inserts a new row. Both key columns are bound only to the current row version. This works while the key stays the same. When a DataRow has its FKQueue or FKQueueGroup edited, though, the row is Modified, so the adapter runs the UpdateCommand. The command looks for the new pair, doesn't find it, and inserts it. The row stored under the original pair is never touched, so the membership ends up in the table twice.

To fix this, the command has to know the original key. I'll add @Original_FKQueue and @Original_FKQueueGroup parameters, mapped to the same source columns but with SourceVersion set to DataRowVersion.Original. I'll also put a DELETE at the front of the batch that removes the row matching the original pair. The DELETE gets a guard, NOT (new pair equals original pair), so that an ordinary update with an unchanged key doesn't delete the row it is about to rewrite. The existing IF EXISTS / UPDATE / ELSE INSERT logic then runs unchanged after it. Everything stays in one command text, on the same connection and transaction the command already uses, so a failure in the transaction covers the delete as well.

The code also suggests a simpler option: a plain UPDATE that sets the key columns WHERE the key equals the originals. I'm not choosing it. If the target pair already exists, for example because the queue is already in the destination group, that UPDATE would hit a key conflict. It would also do nothing when the original row is already gone. Deleting the old row and then upserting the new one handles both cases. When the target already exists, the stale row is removed and the existing row gets the new audit values.

Edge cases. The UpdateCommand only runs for Modified rows, and those have an Original version, so the new parameters always get values. Added rows go through InsertCommand and are unaffected. If the original row was already deleted by someone else, the DELETE affects no rows and the upsert still inserts.

The second fix is about resource lifetime. Update_tblConfig_QueueGroup(DataTable) and Update_tblConfig_QueueGroupMembers(DataTable) build an adapter through the Get_…Adapter factories. That adapter probably comes with a freshly created connection on its SelectCommand. Neither overload ever disposes the adapter or that connection. I'll wrap the call to the two-argument overload in nested using blocks, with the connection outermost, so it is closed after the adapter is done. I still need to check that the two-argument overloads neither dispose the adapter themselves nor keep a reference to it after returning. Other tables' one-argument overloads in this class probably have the same leak and deserve a look. I'm keeping this change to these two.

A test should modify FKQueueGroup on a loaded member row, save it, and assert two things: the old pair is gone and exactly one row exists for the new pair. A second test should update only audit columns and confirm the row survives with its new values. A third should move a row onto a pair that already exists and check that a single row remains. It would also be worth asserting that repeated calls to the one-argument overloads don't exhaust the connection pool.